Undoing a bulk operation recalculates the whole project after each task is restored, even though the other tasks in that operation are still in their changed state. This wastes time on large files. A grouped undo should restore every task first and then recalculate the project once.

Right now the undo loop pops actions one at a time. For each action it restores the task's constraint date and splits, calls UpdateSplits, and then calls ParentFile.CalculateProject. When the actions share a BulkOperationGuid, the loop keeps going until the guid changes, so the project gets scheduled once for every task. Each of the intermediate passes runs on a mix of restored and unrestored tasks. That is wasted work, and the dates those passes produce are probably not worth keeping. My fix is to recalculate once, after the do-while loop ends, while still inside the try block where registering is paused.

I'll take the file from the last action before the loop starts, because the loop removes actions and the list may be empty by the end. This assumes every action in one bulk group belongs to the same MPPFile, which seems likely. A single undo that is not a bulk operation still ends with exactly one recalculation. A test should check that a bulk undo restores all the constraints and splits, and that the final schedule matches what recalculating from the original state gives.